The DWARF analysis output can fail when the serialized header or body is only slightly under its size limit. The size checks do not leave room for a 4-byte field that goes with each section. Near-limit content should be reported as HeaderTooLarge or BodyTooLarge rather than overflowing its slot.

Right now the header check takes the DataSet written with WriteXml and WriteSchema, encodes it as code page 1252 into arr2, and flags HeaderTooLarge only when arr2.Length exceeds headersize. The body check compares the memory stream bytes in arr22 against maxsize - headersize. Both checks let the payload use the whole region. The writer probably places a 4-byte value, most likely a length prefix, alongside each section, so a payload that exactly fills its region, or falls just under it, leaves no space for those bytes and spills past the boundary.

I'll make both limits 4 bytes tighter: headersize - 4 for the header and maxsize - headersize - 4 for the body. That keeps the current result codes and control flow intact. I should still confirm where the 4 bytes are written, because if it is a prefix its size may belong in a named constant. A test should pin the boundary for each section: a payload of exactly limit - 4 bytes passes, and limit - 3 bytes is rejected with the matching result code.